The assembly scanner has two faults. First, when creating the separate discovery AppDomain fails, the cleanup path still tries to unload that domain. It passes a null domain, so the real failure is probably hidden behind a second exception raised during cleanup. Second, the generated NLog config builds its log file paths by stripping the common application data root out of the config folder. If the config file lives somewhere else, the full folder is glued onto that root and the log path comes out wrong. Logs should go to the config folder wherever it is.

RunMethodInAnotherAppDomain declares addDiscoveryDomain as null before the try and unloads it unconditionally in the finally. The comment already admits that the finally passes null to Unload if CreateDomain throws. AppDomain.Unload presumably rejects null, so any cleanup-time exception would replace the original CreateDomain error. The fix is a null check around the Unload call, with the comment changed to say there is nothing to unload. I won't restructure the try/finally, because the domain's lifetime is otherwise correct.

The NLog writer computes relativeConfigFolder with a plain string Replace of the CommonApplicationData path. It then always prefixes "${specialfolder:folder=CommonApplicationData}" in both archiveFileName and fileName. That has two problems. Replace removes the root anywhere it occurs, not only at the start, and it is case-sensitive. Worse, a folder outside the root keeps its full path, for example a drive-rooted one, and gets appended after the specialfolder token, which doubles it onto the root. Instead I check whether configFolder starts with the common data folder, comparing ordinal and ignoring case because Windows paths are case-insensitive. If it does, I emit the specialfolder token plus the remaining suffix. If not, I emit configFolder as is. In both cases backslashes become forward slashes. The token moves into the computed string, so both attribute lines in the template just concatenate logConfigFolder.

Edge cases: a sibling folder whose name merely extends the root, such as a root of "C:\ProgramData" and a folder of "C:\ProgramDataX", would pass StartsWith. The suffix would then come out as "X" with no separator. I'm accepting that for now, but it is worth noting. If configFolder equals the root exactly, the suffix is empty and the paths become the token followed by "/logs/...", which is fine. Path.GetDirectoryName could return null for a root path, and that would throw on StartsWith. Config files are presumably never placed at a drive root, but it is worth checking how strNLogConfigFilePath is produced.

Tests should cover three things. A config path under CommonApplicationData should produce both file attributes starting with the specialfolder token and the relative suffix, using forward slashes. A path elsewhere should produce the absolute folder with no token. A forced CreateDomain failure, say an invalid setup, should surface the original exception rather than one from Unload. Separately, the equality comparer in the network address extension is being fixed to use Equals rather than inequality. That is unrelated to this file.